Editing a row in the scaffolded grid and entering a number too large for its field, such as 99999999999, should not save the row. The bad cell should be highlighted like other conversion failures, and the entity's stored values should stay as they were.

When a row is updated, DatabindRowToEntity copies the typed text onto the collection entity. The only thing that decides whether to call Save is IsValid. The method returns a flag, but the update path ignores it. So a field that fails to convert is marked in the cell while the rest of the entity can still be saved. Only InvalidCastException and FormatException are caught around Convert.ChangeType. An OverflowException therefore escapes and aborts the whole bind, even though the comment says one bad field should not stop the others. The loop also reuses ret as the per-field test. After one failure, every later field probably gets the error styling too.

I will catch OverflowException alongside the other two. I will track each field's result in its own local and set ret from that, so only the failing cell is highlighted. The update then saves only when the bind converted everything and the entity is valid. This is better than relying on IsValid alone, because a field that fails to convert is never set on the entity, so IsValid cannot catch it. A test should put an overflowing value in the first box and a valid one in the second, then click Update. It should check that the first cell has the 253, 186, 186 back colour and that the fetched order's Product is still "Difference engine".